In the script that gives the player moving dreads, the field holding the value saved from the player's face before the change has a misleading name. It reads `originalOverlay`, but it actually stores the texture variation of component 0, the face. Anyone maintaining the save-and-restore logic could be misled. The name should say what it holds, with no change in behaviour.

When the script activates, it saves two things before calling SpawnPed("cs_selritra_0"). One is the drawable variation of component 2, the hair, in `originalHaircut`. The other is the texture variation of component 0, from GET_PED_TEXTURE_VARIATION, in `originalOverlay`. On deactivation, if `originalHaircut` is not -1, it restores the hair drawable. It then sets component 0 back to drawable 0 with the saved value passed as the texture argument. So the saved value is a face texture index, not a head overlay. "Overlay" suggests the separate head-overlay natives, which this code never uses. I'm renaming the field to `originalFaceTexture` so its name matches its use in both places.

This is a pure rename. The -1 default stays, the restore is still guarded only by the haircut check, and the native calls and their arguments are unchanged. I'm leaving the hardcoded drawable 0 for the face alone, since that is a behaviour question outside this cleanup. The only references to the field are the declaration, the save and the restore, so nothing else needs updating. No new test is needed beyond confirming the build compiles and that toggling the script still restores the face texture as before.